After a successful smelt, the fused equipment and crew members still appear in the player's equipment and crew lists. Nothing from the server removes them, so they look as if they still exist. They should vanish from the role's lists as soon as the fusion completes, so the client matches what the player actually has left.

When the fusion result comes back, the handler stores the new fusion value in Sys_User_Fusion and shows the reward list. It then resets ItemValueList, which empties the selection and redraws the panel. The role's Sys_User_Equipments and Sys_User_Babys lists are never changed. No push removes the consumed entries, so the client's copy of the role keeps them and other windows probably still show them.

I'll prune both lists right after the reward message and before ItemValueList is replaced, because that list still holds what was fused. An equipment entry matches when an ItemValue has nType equal to GameItemType.Equipment and nUserID equal to sue_id. A crew entry matches on GameItemType.Baby against sub_id. The type check is needed because ids from the two tables could collide. A test should smelt a mix of equipment and crew, then check that exactly those ids are gone from the role and that anything not selected is still there.